The group list sends the same group code once for every loaded product, so any group with several products shows up repeatedly. Each group should be sent only once, and the combo filter should still limit the list to groups that have a combo product.

Right now the group codes are pulled from BuscaProdutos(0) by selecting CD_GRUPOITEM from every product and passing it on through AsEnumerable. Nothing removes duplicates, so a group holding several products gives one code per product. The comment even says so. Whatever consumes these codes afterwards probably returns or shows repeated groups because of that. The combo filter works because BuscaProdutos already applies it, and that part should stay as it is.

I want to add Distinct so each code goes out once. I'll also call ToList so the query runs a single time before the parallel step instead of staying lazy. The result order is not fixed anyway, because of AsParallel, and PreencheTela sorts by DS_GRUPO, so deduplicating costs no ordering guarantee. A test should load two products from the same group and check that the group appears once, both with the combo filter on and with it off.